The antenna catalog popup in the telecontrol configurator still refers to the old catalog constants and popup result types. The shared catalog API has been consolidated, so the code no longer builds against it. The antenna catalog should open with the standard breadcrumb navigation and in add mode. It should still return nothing when the user does not confirm the popup.

AntennaCatalog shows the catalog in a modal popup through PopupService and returns null unless the result state is Ok. Today it compares against PopupResults.ResultState.Ok. When it builds CatalogMetaInfos it uses CatalogConstants.NavigationBars.Card and EditModes.SingleLine. Those names belong to the old constant sets. Other callers are switching to the consolidated constants in Cyravex.Business.SelectionTool.Constants, where the navigation bars include BreadCrumb and Non, and the edit modes include Add, Edit, CatalogItem and None. Popup results now come from Cyravex.Windows.Prism.Popup.PopupCloseStates.

I'm importing the new constants namespace and mapping the values. Card becomes BreadCrumb, which matches most other catalogs. SingleLine becomes Add, because this is a fresh antenna pick with accessories and no preselection. I'll compare the result against PopupCloseStates.Ok. That keeps the rule that any non-Ok result, or a missing PopupService, yields null. I keep the is-not pattern rather than checking for Cancel the way the remote-networks helper does, because only Ok should count as a selection. A test should check three things: null comes back on Cancel and when no popup service exists, and the meta infos carry BreadCrumb and Add.